The login form code carries locals that are set up but never read: a spare `Process` object in `KillProcess` and width/height copies in `Login_Paint`. They confuse readers and make dead-code checks noisy. I want them gone with no change in how processes are closed or how the form is drawn.

`KillProcess` builds `instance` with `new System.Diagnostics.Process()` and then never touches it. The method works from `current`, taken from `GetCurrentProcess()`. So that object is allocated and dropped for nothing. `Process` is disposable, so creating one just to leave it undisposed is also poor form. In `Login_Paint`, `w` and `h` copy `this.Width` and `this.Height`, but the rectangle and the radius passed to `GetRoundedRectPath` read `this.Width` and `this.Height` directly. The copies are dead.

Another option is to switch the paint code to use `w` and `h`. But the expressions already read fine, and swapping names adds churn for no gain, so I'll delete the locals instead. Neither deletion should change behaviour. The bare `Process` constructor probably has no side effects that matter, and the property reads have none. A test only needs to confirm that the form still paints its rounded region the same way and that `KillProcess` still behaves as before.